The respawn test checks the key rules only after 25 accelerated deaths, so it never shows what one normal respawn does. It also never tests the "die 25 times in one level" achievement against deaths spread over two levels, so an achievement that counts deaths across levels would still pass. The test should check one normal respawn on its own and show that only 25 deaths on a single level grant the achievement.

Today the test plays the corridor map and picks up the key with "hold W 0.8". It then sets `map.fade.speedCoef` to 60 and `map.respawnTime` to -59 and kills the player 25 times. Only after that does it assert that the key is gone from the player and back in the scene as "Key(Clone)", that there is no KeyIcon on screen, that HP is 100, that the level is still 0, and that level 0 is Open. Those respawn checks therefore describe the state after a burst of compressed deaths, not after one ordinary respawn. All 25 deaths also happen on the first level, so the test cannot tell a per-level count from a total count.

I'll restructure the test. First I set `speedCoef` to 1 and `respawnTime` to 0, kill the player once, wait 4.5 seconds, and run the key, screen, level and `LevelState` assertions at that point. Then the player walks to the next level with "hold W 2" followed by "wait 7", and I assert `currentLevel` is 1 before switching to the fast settings for the loop of 25 deaths. The earlier death on level 0 means that a total count across levels would reach 25 one death before the loop ends. The test should show that the grant comes only from 25 deaths on the second level, and I still need to check whether the loop body asserts anything before the last death. The test name should say "on one level".